The LED display's search callback cannot be handled properly. The event handler type for it takes three short values, but the control reports each found device with its IP, mask, gateway, port, an extra string and MAC. The event provider's Dispose also does not compile. Both need fixing so device search results reach handlers.

Right now __LEDDisplay_SearchIPCallBackEventHandler takes three shorts (cardIP, cardMac, cardType). The control's outgoing interface defines SearchIPCallBack at DispId 1 with BSTR devIp, mask and gateStr, an int port, and BSTR otherStr and macStr. The sink that forwards each callback to the stored delegate has to pass all six values through, so the delegate must match that exact order and those types: strings for the addresses and an int for the port. Dispose calls this.Finalize(), which C# does not allow to be called directly, so the provider class does not build.

I don't want to rewrite the finalizer's teardown logic, so I get object's Finalize through reflection, with the Instance and NonPublic binding flags, and invoke it on this. That probably dispatches to the class's own finalizer, after which SuppressFinalize still runs. A cleaner option is to move the cleanup into a private method that both the finalizer and Dispose call. I still need to check whether that cleanup copes with being called twice. A test should raise a callback with six distinct values and check that they reach the handler unchanged and in order. It should also check that Dispose detaches the sink without throwing.